When a putt runs along some axis other than world z, for example uphill along x, the putting guide and the ball do not notice when they roll back on a slope. They should stop, or cut their spin, at the turn-back point for any direction to the hole. Otherwise the guide and the shot misbehave on such greens.

In PuttingGuide, oldVelocity and velo are read from rigidbody.velocity.z in the else branch. Later, when bBreakTime is set, the code multiplies them and treats a negative product as a flip in roll direction. That only works when the putt travels along world z. If the line from start to hole runs along x, the z component stays near zero and can wobble in sign, so a real reversal is never seen. I'll project the velocity onto m_holePos - m_startPos with Vector3.Dot in both places. The vector is not normalised, but only the sign of the product matters, so its length does no harm. I'll also update the comment to say "line to the hole".

BallCtrl has the same pattern with rb.velocity.z. It needs the same projection onto _hole_up.position - startPosition, or the ball and its guide would disagree. The other branch, which reads velocity.x, stays as it is. A test should tilt the green uphill toward +x and check that both the guide and the putted ball come to rest near the farthest point they reached, not after rolling back down.